On the first sign-in on a device, the game reports a score of 0 and then never reads back the player's leaderboard entry. A player who already has a higher score from another device sees it missing locally until a later sign-in. The first sign-in should pick up their existing best score right away.

After a successful sign-in, the callback checks the stored "table" string. If it equals "true", the device has already pushed its initial score, so it only calls GetUserScore to fetch the player's leaderboard entry. Otherwise it sets "table" to "true", saves with DataIO.DataSave, and calls PushScore(0) so the player has an entry. That first-time branch never reads the entry back. A player coming from another device with a real score therefore gets nothing loaded on this device's first sign-in.

The smallest fix is to call GetUserScore right after PushScore(0) in the first-time branch, so both branches end by reading the user's score. I'll also update the comment to say why. Reporting 0 should not lower an existing best, because leaderboards probably keep the highest value, but I still need to check that. One risk is that PushScore is probably asynchronous, so the read may race the write. For a brand-new player that only means no entry is found yet, which GetUserScore should handle quietly; I need to confirm it does. A test should check that a first sign-in for a player with an existing score ends with that score loaded locally, and that a player with no entry gets no error.